Particle effects still take their draw layer as a ParticleBucket, and ParticleEffect turns it into a render bucket through the RenderBuckets.Get lookup. The wanted outcome is that effects take their layer from the game's own effect-bucket type in the ZennoVik.Game.Effects namespace. That should leave one shared notion of an effect layer, with its mapping to a render bucket in one place, and not a separate lookup in each caller.

Today ParticleEffect's full constructor takes a ParticleBucket and sets the renderer's RenderBucket with RenderBuckets.Get(bucket). The rules-based constructor passes rules.Bucket straight through. I want the constructor to take an EffectBucket instead and ask it for its render bucket through ToRenderBucket(), so the mapping lives with the bucket type rather than in a side table. UpdateBucket stays at 22.

Bringing ZennoVik.Game.Effects into scope probably introduces name clashes, because that namespace seems to have its own ParticleSpawner, ParticleUpdater and ParticleRenderer. I will add using aliases that pin those three names to the Halfling.Scene.Dim2 versions, so `new ParticleRenderer(...)` still builds the scene component. Callers need to follow. ParticleEffectRules.Bucket has to be an EffectBucket, and the ship-part graphics code that passes Rules.ParticleEffect.Bucket has to compile against the new signature. That same file is also moving from GameRoot to Game and from IRand to Rand. A test should check that each EffectBucket value gives the same render bucket the old lookup gave, so effects keep drawing on the same layer.